When the grid has never been sorted, choosing one of the Excel output actions in a non-view mode crashes with a null reference error instead of producing the file. The output should be produced normally in that state, falling back to the default sort order, so users do not have to click a column header first just to avoid the crash.

Three output paths each have an identical else branch. When prFlg is not prFlgView, each one sets C090.SortFlg by reading dataGridMain.SortedColumn.Index: 1 when the sorted column is index 1, otherwise 2. SortedColumn is null until the user sorts the grid, and it may also stay null after a rebind. In that state, dereferencing Index throws, and the MakeExcelIFClass output never runs. The fix is to check SortedColumn for null before reading Index. Because && short-circuits, a null SortedColumn falls through to the existing default of 2. That is the same value the view path and any non-column-1 sort already get, so it is the obvious choice and needs no new setting.

I could pull the expression into a helper. But the three sites are identical, and adding the guard in place keeps the change small and easy to check. The view path and the column-1 behavior do not change. A test should open the form, skip sorting, and run each of the three outputs in non-view mode, expecting SortFlg to be 2 and no exception. Sorting by column 1 should still give 1, and sorting by any other column should give 2.